In the View report window, Report > Send to QA User does nothing when clicked. Two pop-ups in that drop-down, Assign to QA User and Reserve To, are shown even though nothing fills them. Users who step through reports in View cannot hand the report on screen to a QA reviewer without going back to the list. Also, View is only offered for a single remote report. Send to QA User in View should ask which QA user to use and send the report currently shown. That must still hold after moving with Next. View should also be offered when several remote reports are selected.

Today the View window puts menuItemSendToQAUser in its Report drop-down next to Send to MT, but only Send to MT and the others have Click handlers, so Send to QA User is inert. The Assign to QA User and Reserve To pop-ups sit in the same drop-down with nothing filling them, which is confusing. The list context menu also sets mnItemReportView visible only for a single selection in the all-remote case. That makes stepping through several reports in View impossible from there.

The logic for picking a reviewer already exists in the reports grid as the private SelectQAReviewer. It builds the reviewers for the report's account and shows FormSelectFromList titled "Select QA User". It returns null when nothing is picked or there is no report. I would rather not copy that dialog code into the View window. Instead I'll make it internal static and pass the owner window in, so both the grid and View can call it. The grid's two call sites then just pass `this`. In View, the handler follows the Send to MT pattern. Inside Run it gets a reviewer for CurrentReport, and only if one was chosen does it call ServerRequest.Run with ReportManager.SendToQAUser(CurrentReports, reviewer id). Cancelling the dialog sends nothing. The two unfilled pop-ups get hidden, as the report and voice lists probably already do.

The edge that matters most is which report is acted on. View holds a list, SuperReports, and Next changes what is shown. If the handler captured the first report, Next followed by Send would silently send the wrong one. A test should catch exactly that. It should also check that the dialog really appeared, rather than the call quietly returning null.

So the test opens FormViewReport over two reports: one from the QA pool view and then a report put in the inbox. It answers the select dialog through the UserAnswers hook by choosing the last reviewer in the list and recording it. It clicks Next and then Report > Send to QA User the way a user would. To do that it reaches the toolbar, which is the private smartToolBar1 field, through reflection. After closing the window it asserts that a reviewer was picked. It then fetches fresh report information for the second report from the server and checks that currentQAReviewer.id matches the picked reviewer.